When the start-date setting for orders is left empty, the export re-downloads orders that the ERP already knows about. An empty start date should behave like "0": only orders not yet in the ERP are fetched, which avoids duplicate or repeated processing.

Inside the order loop, Check resolves whether the order already exists in the ERP, and the result goes into Chek. The download proceeds when Chek.Id == 0 or when Wejscie.Zam.Data != "0". The comment says a known document is fetched again only when an explicit start date is set, but the test treats every value other than "0" as explicit. An empty string or null passes that test, so an unset date silently turns on re-downloading. I want empty and null to count as "no start date", the same as "0". Adding a string.IsNullOrEmpty check beside the "0" comparison does that without changing what "0" or a real date does. Normalising Data where the configuration is read could work too, but that code still needs a look and may feed other places, so keeping the fix at this condition limits its reach. Whitespace-only values would still count as explicit, which is probably rare.

I'll update the comment to match. A test should cover a known order (Chek.Id != 0) with Data set to null, "", "0" and a real date. Only the real date should lead to a download. An unknown order (Chek.Id == 0) should always be downloaded.